The Cooling Cell's slow only partly works. A cooled mob that is still chasing from a distance drops to forty percent of its speed. Once it is within attack range and starts strafing toward the player, it goes back to full strafe speed, as if it had never been cooled. Cooled mobs should stay slowed at every distance, so the slow should also apply while they strafe.

In BaseMobScript's in-range branch, when strafeSpeed >= 0 and the mob still has health, it sets agent.speed = strafeSpeed directly. That overwrites whatever slowed speed the chase branch set. The fix is to multiply by the same slow factor there: agent.speed = strafeSpeed * slow. I'm keeping the factor in that one assignment instead of clamping agent.speed somewhere else, because the chase path probably already applies slow the same way. It also leaves the feared branch's destination logic alone. I should check where slow gets reset, so the strafe speed goes back to normal when the cell ends. I should also check that the negative-strafeSpeed case, which skips this branch, doesn't need the same treatment.

For the test, I'll extend ACooledMobChasesAtFortyPercentOfItsSpeed. I'll spawn a second mob through the level callback at z = 5, close enough to be in attack range, aggro it, and put it inside the cooling cell. After one second it should have moved 1 * 0.4 toward the player. Meanwhile the far mob keeps its existing 4 * 0.4 expectation. The test also checks that no exceptions are logged.